The stage 2 hint-scrubbing code is harder to read than it should be because of its local names. Each swipe direction has its own differently suffixed alpha variable, though all four hold the same thing. The scrub-after routine calls its elapsed-time value a "rotation", which it is not. Anyone reading these two routines has to work out what the names mean before they can reason about the fade. The names should say what the values are. The hint's fade, its sounds and its collider handling must not change, and neither should anything else in the game.

In the swipe handler, the first four branches of the chain check a direction threshold on `hint.Direction_Pos`: x above 50, x below -50, y above 50, y below -50. Each of these branches plays "kyu-kyu" and lerps the hint's current alpha toward 1, using the swipe distance times 0.001 (negated for the negative directions). It then applies that value to both `St02_Hint_01` and `St02_HintDummy_01`. The four results are named `alpha_a` through `alpha_d`. The suffixes carry no meaning; they only keep the names apart, and that is unnecessary. Each variable lives inside its own else-if block, so one name, `alpha`, can serve all four.

`ScrubAfter` declares a float called `rot`, sets it to zero, adds `Time.deltaTime`, and feeds `rot/0.5f` into the same kind of lerp. Nothing about it is a rotation. It is elapsed time for the current call, so `timer` describes it honestly. The comment above the lerp explains that the value is reset on every call, so the factor is deltaTime / 0.5. I keep that comment and change only the variable name in it, so it stays an accurate description of what the code does. The rename itself leaves the reset-every-call behaviour exactly as it is.

I am choosing a rename over restructuring the branches into a shared helper. The four blocks do differ in axis and sign, and merging them would change the shape of the control flow and widen what a reviewer has to check. Keeping every expression, constant and call order identical keeps this a pure readability change.

There is one compile-level edge case. C# rejects a local whose name is already used by a local in an enclosing scope of the same method. So I need to confirm that the swipe handler declares no `alpha` at method level outside these branches. `ScrubAfter` already declares `alpha` for the lerp result, and `timer` is distinct from it. I should also check whether the class has a field named `timer`. A local may legally shadow a field, but a reader could confuse the two, so that is worth a look. The same cleanup is going on in sibling scripts (clear-time minutes and seconds, stage digit places, the saved stage, the touch screen position, the stage loop index), and the names there should read consistently with these.

A test should pin down that behaviour is unchanged. For a given starting alpha and `Direction_Pos` in each of the four threshold regions, the hint and its dummy should end up with the same alpha as before, and "kyu-kyu" should play. For `ScrubAfter`, one call with a known deltaTime should give an alpha of `Lerp(current, 1, deltaTime/0.5)` on both sprites, and the whiteboard collider should be disabled. The project also needs to compile cleanly after the rename.